Two problems in the sales grid. Searching with the filter text crashes when a row has an empty product, warehouse or unit cell. It should treat an empty cell as empty text and keep filtering. Also, typing a unit price adds every key pressed to the stored digits, including Backspace and non-digit characters. So the price can't be corrected and can end up with junk in it. Backspace should remove the last digit, and only digits should be accepted.

In the filter loop, each row is tested by calling Value.ToString() on the "product", "depo" and "unit" cells. An empty cell's Value is null, so the first row where a blank cell is reached in the || chain throws. The comment there already admits it. Convert.ToString returns an empty string for null, so the Contains check simply fails for that cell and the other columns still get tested. A per-cell null check would also work, but it is wordier. I'm leaving the rest of the loop alone, including the bound of Rows.Count - 1 and the Visible handling.

For "uniqPrice", the Tag holds the raw keys typed so far. Value is the money-formatted text from Class1.money, and EndEdit runs after each key. Right now every KeyChar is appended, so Backspace (char 8) and letters or symbols go into the Tag. Since the text box never holds the number, the user has no other way to delete a digit. The fix reads the Tag as a string, treating null as empty. Backspace drops the last character when there is one, a digit is appended, and any other key leaves the string as it was. The result is written back before formatting.

Edge cases are Backspace on an empty Tag, which must stay empty without throwing, and what Class1.money does with an empty string. I still need to check the latter. Whether a decimal separator should be allowed depends on how money formats the digits, so that needs a look too. A test should cover a filter over a row with null cells, plus typing digits, a letter and Backspace, then checking the Tag.